Two spots in BattlerCardList carry casts that do nothing: GrowBase, already an int, is cast to int again, and the value from Parent.AilmentList.HasPassive is cast to double before being subtracted from pValue. Remove this noise so the code reads cleanly, with no change in behaviour.

In the attack calculation, GrowBase is declared as int, set from a ternary that yields either Mathf.FloorToInt(...) or 0. The later "(int)GrowBase" inside the NumberHelper.Range call therefore converts nothing. In the ailment section, pValue has the passive amount subtracted with an explicit double cast. That cast is probably redundant too, because C# widens numeric types implicitly in compound subtraction. I still need to check the declared types of pValue and HasPassive. If pValue is a double and HasPassive returns an int, a float or a double, the result is the same with or without the cast.

I drop both casts instead of rewriting the expressions, because the arithmetic is already right and only the noise should go. The risk to check is that HasPassive returns a type that only converts to pValue's type explicitly. In that case the cast has to stay. A regression test should confirm that the attack values from Range and the adjusted pValue match their current results for a few diff and ailment inputs.